Every script reaches the shared scene references through the verbose generic wrapper `SingletonForScripts<References>.Instance`. The wanted outcome is that callers across the project can write `References.Instance` directly. This makes the many call sites shorter and easier to read, and lookups of the shared references stay the same as today.

CameraCollision reads `smooth_follow.distance` in Start to seed `targetDistance`. Later it lerps that same distance toward the target, with `Time.deltaTime` as the factor. Every one of those accesses goes through `SingletonForScripts<References>.Instance`, and Player, PlayerController, EnemyHealthController, RagdollSetter and ElectricAttakMarkTarget repeat the same long form. The need is readability, and keeping one consistent way to reach the References object. I'm rewriting each access to `References.Instance`. That only compiles if References itself exposes a static `Instance`, so that class probably needs its own accessor. I still need to check how it is set up and how that fits with the generic wrapper.

Behaviour must not change. The distance math stays as it is, and `targetDistance` should still be captured in Start. An important edge case is ordering. If `Instance` is assigned in Awake, Start callers like this one are fine. But anything touching it from another script's Awake could now see null, where the old wrapper may have found or created the object lazily. I want to confirm that before converting everything. A test should check that `References.Instance` is non-null from Start and refers to the same object the old wrapper returned. It should also check that `smooth_follow.distance` still converges toward `targetDistance`.